In the jackpot letter spin, when a "one more" second spin fails because the player lacks rubies or the event second spin fails, the buy-more-ruby popup appears, but the bet buttons do not come back in their usual place and cannot be pressed. After closing the popup the player is stuck and can neither stop nor try again. The buttons should return ready to use. Letters rewarded by an earlier spin should also not carry over into a newly started jackpot spin.

Right now `JackpotSpinBetCallBack` only calls `GlobalBtnManager.Instance.PopupRubyNeedMore()` when `IsInsufficientRuby()` or `IsEventOneMoreFail()` is true. By then the one-more buttons (`mNormalOneMore`, `mEventOneMore`) have probably been moved by an iTween and their colliders turned off, and nothing undoes that. So I stop any running tween on both buttons and snap them back to `mBtnSpinPos`. I then choose the event or normal bet button with the same rule the code probably uses elsewhere: the free one-more item is not in a free window, `mFreeSpinObject` is inactive, and a jackpot spin event is running for the current game. After that I call `SetEnableButtonCollide(true)` and show the popup last.

I could add a helper for this button reset, but the condition likely already appears where the buttons are first shown, so it is worth checking that the two copies match. In `StartSpinJackpot` I also set `mRewardLetters` to null next to `freeSpinReservedItemKey`, so a new spin never shows letters left from the previous one. A test should cover both failure results: the buttons are back at `mBtnSpinPos` and clickable, the right button variant is active, and a fresh spin begins with no reward letters. The general error branch stays as it is.